When an entry in the randomization list has a parent object but no pool assigned, randomizing throws a null reference error and stops. Entries without a pool should be skipped quietly, like entries with no parent or an empty pool, so one unfinished entry does not break the rest.

The loop over gameobjectToRandomized already skips an entry when gameobjectDummy is null or when gameobjectPool.gameobjects.Count is zero or less. That second check reads through gameobjectPool without confirming the pool exists. An entry whose pool is unset dereferences null, and the exception aborts the loop, so later entries never get randomized. I'll add a null check on gameobjectPool between the dummy check and the count check. The existing || short-circuits, so the count is only read once the pool is known to be non-null. Skipping with continue matches how the other bad entries are handled, which is better than throwing or logging in the middle of the loop. I'll also update the comment to list the missing-pool case.

The pool's gameobjects list could itself be null, and this change does not guard against that. Whether it can be null still needs a look at how the pool type initializes it. A test should give a list where one entry has a dummy but no pool, followed by a valid entry. It should check that no exception is thrown and that the valid entry is still replaced.